The test for refusing an empty amount builds the receive-entry form directly and checks the table with raw SQL. Because of that, it does not exercise the path a user actually takes. It should open the form through the received-documents list's Add button and confirm that the list stays empty, still expecting the single "مبلغ سند را وارد کنید" message.

Right now EntryFormRefusesAnEmptyAmount creates a ReceiveAddForm with id 0 and DocAccessEnter.ReceivePay, calls Show, and clicks btnSave. It then asserts that the DialogResult isn't OK, runs a COUNT(*) against tblReceived, and expects exactly one message. That skips the wiring the real UI depends on. If the Add button in the received list constructed the form with different arguments, this test would never notice, and the raw SQL ties the test to the table name.

I'll use the NextDocument hook instead, which intercepts the form once it opens. Inside the hook I click btnSave, capture DialogResult into a local, and close the form so the modal call returns. Then I click TStripAdd on OpenDocuments(DocTypes.Received). After that I assert that the captured result isn't OK, that Rows(...).Items is empty, and that the message text is unchanged. The capture has to happen before Close, because closing a modal dialog probably sets its own DialogResult.